Numbers in the XML output and in parsed attribute values depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, arc coordinates such as the bounding box and end point are written with commas. Those commas cannot be told apart from the commas that separate the list items. Parsing a value like "1.5pt" also fails or misreads there. Reading and writing should give the same result no matter what locale the user runs under.

Today the unit-value parser takes the leading run matched by `[-0-9.]*` and hands it to float.Parse with no culture. The current culture decides what '.' means. Under a culture such as German, "1.5" is not read as one and a half: it either throws or becomes a different number. The regex itself only allows '.' as the decimal mark, so the input format is clearly meant to be culture-neutral. The parse has to agree with it.

On the writing side, the arc element's "bb", "end-point" and "angle-length" attributes are built with string.Format and ToString with no culture. The existing comment already admits that a comma decimal separator would clash with the comma list separator. I am fixing the cause rather than swapping the list separator, because changing the separator would alter the file format for anyone reading it. Passing CultureInfo.InvariantCulture to the parse, the Format call and each ToString keeps the output identical on invariant or English machines. It only changes what comma-decimal locales produce. I'm also updating the comment so it describes the new behaviour. Other numeric formatting elsewhere in the file probably has the same issue and still needs a look.

A test should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. It should then check that parsing "1.5pt" gives the same number as under the invariant culture. It should also check that an arc with fractional coordinates writes "bb" and "end-point" with '.' decimals, so the list still splits into the right number of parts.